On Mono, the tanzaku screen (Form14) misbehaves. Clicking RadioButton1 should flip its check and return to page 1. Instead the check ends up where it started, because the handler's own flip cancels the one Mono already made. Strip pictures should also load the way the cover editor (Form10) now loads them. That way both screens behave alike under the new Mono tests.

RadioButton1_Click focuses TextA and then flips RadioButton1.Checked by hand, on the assumption that AutoCheck is off and nothing else will. It then resets ScrSW to 0, refreshes Panel1 and calls TanzakuHaikuHyouji. Under Mono the RadioButton flips its own check on a click even with AutoCheck off, so the handler's flip undoes it and the click appears to do nothing. I'll drop the manual toggle and leave the check to the control. The comment will say why, so nobody puts the toggle back. The rest of the handler, including the return to page 1, stays the same. A test should click the button once and assert the check changed, then click again and assert it changed back.

Pictures in Form14 come in two ways: from stored ImNam paths when records load, and from the file dialog's chosen name. Both call Image.FromFile directly. Form10 is moving to a shared loader, so I'll route both Form14 calls through it too, keeping picture loading uniform across screens. I'm not adding a per-form workaround. On the load path, On Error Resume Next still leaves the designer image on a strip whose file can't be read. Panel3's label still gets the path, so a test should open Form14 from Form1's strip, pick an image through the answered file dialog, and check both the picture and the label.